The conveyor rendering code is hard to read and review. It builds the combined conveyor meshes and the placement adviser mesh with locals named num, num2, a, second2, second3, second4 and normals4. These names say nothing about what the values are, and the numbered suffixes make near-identical branches look different. I want these locals renamed to say what they hold: a texture cell index, a quad count, the start of the current batch, the UV origin, and the normals array. The generated meshes, UVs and triangles must stay exactly as they are now.

The class does two mesh-building jobs. For each conveyor, the first job builds a quad and picks its UVs from a 4×4 atlas, using the conveyor's type cast to int. It then batches the instances into combined meshes, flushing a batch whenever adding the next mesh would push the vertex count past VERT_MAX or the index count past INDEX_MAX. The second job fills adviserMesh. It starts with one quad, then adds one quad for each neighbouring conveyor matched by one of its four neighbour branches, three of which check right, back and front. Afterwards it emits two triangles per quad and sets every normal to Vector3.up. The logic is sound, but the locals carry meaningless names. In the atlas lookup, num is really the atlas cell. In the batching loop, a is the index where the current batch begins. num2 counts quads. second2, second3 and second4 are the same thing as second in the first branch: the top-left UV of the neighbour's cell. normals4 is just the normals.

The plan is a rename and nothing more. num becomes cell, a becomes start, num2 becomes quadCount, and normals4 becomes normals. The numbered UV origins all collapse to second, matching the name the first neighbour branch already uses. I am deliberately not factoring the repeated UV computation into a helper. It is tempting, because the same expression and the same four-vector block appear in every branch. But that changes structure, and I want this step to be trivially reviewable as behaviour-preserving. A helper can come later on top of readable names.

Reusing second in every branch is legal in C# because each declaration lives in its own else-if block, and those blocks are siblings, not nested. The compiler only rejects a name that clashes with one in an enclosing scope. Still, I need to check that nothing named second, cell, start, quadCount or normals is declared higher up in the same methods. I should also check for fields with those names. A local may shadow a field, but that would be confusing, and normals in particular is probably worth a look at the class's fields. start differs in case from Unity's Start method, so it won't collide.

Semantics must be untouched. quadCount still starts at 1 to account for the quad added before the loop, and the index loop still runs while i is less than quadCount. GetRange(start, i - start) and the final GetRange(start, combinee.Count - start) cover the same ranges a did before. start is still reset to i at each flush, alongside vertc and indc taking the current mesh's counts. The UV math in the atlas lookup keeps its integer division by 4 and its texytrans offset. Only the identifier changes.

No other code should reference these names, since they are all method locals. So the rename should stay within this file. I will still grep for the old names to be sure nothing like a debug string mentions them.

A test should pin down that the output is identical to before. For a fixed set of conveyors, it should check the adviser mesh's vertex count, UV array, triangle indices and normals. A case with a neighbour for each of the four neighbour branches exercises every renamed branch. The conveyor combine should split at the same boundaries when the vertex or index limits are exceeded. A layout large enough to force at least one flush would check that start still marks the batch boundaries correctly.